Reusing a DialogContainer by calling WithConfiguredContainer leaves state behind from the previous dialog. Today that call clears only the hosted controls. The selected tag, classification and mechanism, the restriction dates and the question and suppression references all carry over, so the next dialog opens with stale selections. Separately, when the template is applied more than once, the panel ends up holding duplicate children, and button clicks can fire their actions several times. I want reconfiguration to start from a clean slate, and re-applying the template to leave exactly one set of hosted children and one action per click.

Right now WithConfiguredContainer clears `_dialogParts` children and `_hostedControls` and stops there. Its comment even says the selection and date fields keep their earlier values. That is the reuse bug. A container configured a second time still carries SelectedTag, SelectedClassification, SelectedMechanism, `_notBeforeUtc`, `_notAfterUtc`, `_qaControl` and `_suppressRbpControl` from last time. The fix is to null all of these alongside the list clear and rewrite the comment to match. I assign the three selection properties through their setters so any property change notification fires. The backing fields for dates and control references are plain fields, so I null them directly. Whether those setters do more than notify is something I still need to check.

The template path has two problems. When the template is applied again, `_dialogParts` is fetched again and every entry in `_hostedControls` is added to it. If the new lookup returns the same StackPanel, or the old panel still holds the controls, those controls get a second parent or show up twice. Clearing the old panel's children before swapping the reference detaches them first. Then re-adding from `_hostedControls` rebuilds the panel cleanly.

The button control has a similar problem. Every pass through this method subscribes four fresh lambdas to OkClick, CancelClick, ConfirmClick and RejectClick. If GetTemplateChild returns the same DialogButtonControl instance, each click then runs the action once per template application. I could unsubscribe first, but these are anonymous lambdas, so I would have to store them in fields. Instead I remember the previous `_dialogButtonControl` and subscribe only when the new instance is a different reference. A genuinely new button control gets handlers, and a reused one keeps exactly one set. A replaced old control still holds its lambdas, which is probably harmless once it leaves the tree. The handlers still read the action fields at click time, so late-set actions keep working.

Tests should cover three things. After WithConfiguredContainer, all the listed fields and properties must be null. Applying the template twice must leave each hosted control in the panel exactly once. With the same button control across two applications, a single OK click must invoke the ok action exactly once.